Item tips opened from window icons fail, as with the camp wheel's talent book, whose tip throws. Once the items carry the ids the game's own lists return (10201, 10202, 10203, 10204), the tests still naming 10001–10003 must follow, or they look for items that no longer exist.

The talent test puts a consume item in by clicking the button under TalentConsumeWnd/Consume/ConsumePar named after the item id, currently 10003. That cell is probably built from the player's bag, so once the server data hands out the talent consumable as 10203, a Find for "10003" returns null. The test would then fail with a null reference rather than on its assertion. The other tests change the same way: 10001 becomes 10201 and 10002 becomes 10202. So here I only swap the id. I keep the experience checks, "+2" on the name and "2" on TalentExp/Curr, as they are, on the assumption that 10203 grants the same talent experience. That assumption needs a look against the item table.

A new test should pin down the actual fix. It opens the camp wheel, clicks the icon of the third prize, and expects the tip's Name label to read ItemName10204. The old ids should then disappear from every test and from the data the server replays.